The dimension parser in DimensionWithUnits.Parse works correctly, but its locals have meaningless names: `array` for the whitespace-split tokens, `num` for the index of the first letter. Anyone reading it has to trace each use to learn what the variable holds. The same pass is going over other UI builder code with names like `flag` and `num`. I want this method to read clearly on sight, with its behaviour left exactly as it is.

Parse splits the input on whitespace into `array`. When there is exactly one token, it calls FindLetter. If that returns a non-negative `num`, it breaks the token into a number part and a unit part at that index. It then parses the first element as a double using the current culture. Any second element is looked up in unitsDictionary first, then by its first character in unitsFirstLetterDictionary. Nothing is wrong with that logic. The problem is only that `array` and `num` say nothing about their roles, and `num` reads as a numeric value when it is actually a position.

I am renaming `array` to `tokens` and `num` to `letterIndex`. I am not restructuring anything. I could pull the single-token split into a helper or replace the manual split with a regex, but either would risk changing edge cases. Examples are a leading letter, which gives an empty number string so TryParse fails and the value stays 0. Another is an empty input, which leaves zero tokens so the default units are kept. Pure renaming keeps all of that identical. `result` and `value` are already tied to the TryParse and TryGetValue calls next to them, so I leave those. The sibling edits elsewhere apply the same approach to `flag` and `num` in other files.

Every use of the two locals has to change together, including the reassignment of `tokens` inside the split branch. Behaviour is unchanged, so existing tests should pass as they are. A test worth having pins "12px" against "12 px", a bare number, an empty string, and a unit matched only by its first letter.